In the West Virginia old-vehicle credit calculation, the tax portion is prorated by the travel percentage, but the prorated amount is stored in a scratch variable. The logged taxFees and the displayed credit formula still show the unprorated tax. The shown breakdown should match the value actually used in the old-vehicle credit.

Right now, after computing taxFees as roundFee(fee1 * purchasePrice), the code writes the prorated value, taxFees times temp_PercentTravelNew / 100 rounded, back into fee1. It records that under OLD_VEHICLE_TAX_RATE_AFTER_ROUND and adds weightFee + fee1 to get oldFees. Meanwhile the debug log and the CREDIT_FEE_COMPUTE string both use taxFees, which still holds the unprorated amount. The total uses the prorated tax but the breakdown is misleading, and fee1 is overloaded: first it holds the rate, then the prorated tax.

I'll assign the prorated result to taxFees itself and use taxFees for both the after-round response and oldFees. That leaves fee1 meaning only the rate. It also makes the log and formula string report the prorated tax, without needing a separate variable. oldFees should be unchanged whenever this branch runs. Outside the branch, oldFees now depends on taxFees rather than fee1, so I still need to check what each holds on that path. A test should assert that CREDIT_FEE_COMPUTE and CREDIT_FEE_BEFORE_ROUND reflect the prorated tax for a partial travel percentage.